In the player controller, two local variables have opaque names. The rotation used to mirror the chest light and the flippable children is called `f`. The effective aim state after accounting for turning around is called `aim2`. Both should get names that say what they hold, so the facing and aiming code reads clearly. Behaviour must stay exactly the same.

The facing method sets `spriteRenderer.flipX` and builds a quaternion that is a 180° Y rotation when facing left and identity otherwise. It stores that in `f` and applies it to `chestLight` and `flippeables` when they exist. The aim check derives `aim2` as `aim && !turning_around_`. It compares that against `m_Animator.Aim.Get()`, sets the animator and fires `ev_player_aim_` or `ev_player_unaim_` only on a change, then returns the value. Neither `f` nor `aim2` explains itself, and `aim2` sits next to the `aim` parameter in a way that invites confusion.

I'm renaming them to `rotation` and `aiming`, in the same spirit as the similar cleanups elsewhere (for example `m` to `module` and `stream1` to `stream`). Before renaming, I need to check that neither name clashes with a field or another local in scope. `rotation` is also a transform property name, but here it is only used as a local and assigned explicitly through `.transform.rotation`, so there is no ambiguity. The renames are purely lexical, and every use inside each method must be updated. No test is strictly needed. If one exists, it should pin down that aim and unaim events still fire only on an actual change, and that turning around suppresses aiming.